When a skill icon is dragged to aim, the target point is placed using the skill's range divided by 1000 as an integer. Ranges under 1000 put the marker on the hero, and other ranges get cut down to a whole unit. The drag marker should reach the skill's real range, fractions included.

In UISkillIcon the drag hit point comes from Vector3.MoveTowards from hero.Position.vecPosition toward vecPosition + vecDif. The max step is (maxDistance / 1000) * fDistanceMeter. The existing comment says maxDistance/1000 is integer division, which means maxDistance is probably an integer type. The quotient is truncated before it becomes a float. A skill with range 800 gets a step of zero, so the marker stays on the hero. A range of 1500 gets a step of 1, so a third of the reach is lost. fDistanceMeter is clamped to 1.0 above, and forced to 1.0 for PAD_DIRECTION, so it only scales within the range and does not cause the bug.

The smallest fix is to divide by 1000.0f so the division happens in float. I also need to update the comment so it no longer says integer division. Other callers that use maxDistance / 1000 probably need a check for the same truncation. A test should pin down that ranges 500 and 1500 with full drag end at 0.5 and 1.5 units from the hero.